Length checks in the model lookup methods never exempt the literal "null" sentinel. They compare a lowercased string with uppercase "NULL", so that comparison is always true. The length limit should apply to real values only, as the guard intends. The same flaw repeats across many lookup methods.

In AuditType, the guard compares EntryID.ToLower() to "NULL". A lowercased string can never equal an all-uppercase literal, so the left side of the && is always true. The check falls back to a plain length test, and the "null" exemption does nothing. The query line below it already compares ToLower() to "null" to pick IS NULL. The intent is clearly lowercase on both sides, and the guard just has the wrong literal.

The smallest fix is to change the literal to "null", matching the query line, rather than add a case-insensitive comparer. For a value of "null" or "NULL" the length is four, so the guard never threw before and outcomes do not change there. The same literal mistake appears in many sibling lookup methods (Title, SmsPayment, Holidays, Equipment and others), and each needs the same edit. A test should pin down two things: an over-limit non-null value still throws, and "NULL" in any case passes through to the IS NULL query.